Losing an elite stage currently counts as one of that stage's daily plays. It should not. A failed elite attempt should leave the stage's play count unchanged, both in the game's local user data and in the user info the server returns afterwards. Otherwise a player who fails spends a limited daily play and gets nothing for it.

The lose flow in the stage ends with the fail dialog, sets the game state to LOSE, and records a star of 0 for the stage. After that the player returns to Main through OnExitButtonClick. For elite stages, the play count in User.userStageDataList is probably incremented when the stage starts or when the result is sent, whatever the outcome. I still need to check whether that happens on the client, on the server, or in both. The fix should make only a win consume a daily play. Correcting the local value alone is not enough, because the next "get user info" would bring the wrong count back. Both the client-side bookkeeping and the server's result handling need to change.

I'm extending the existing stage-fail test rather than writing a new one, since it already drives a loss and the exit. The test must first open the elite chapter. It does that by setting progressNormal to the stage after 702130, which clears chapter 1. The wait for Main also needs to cover mainMap.chapter being loaded before tapping OnEliteBtnClick. The test then loses elite stage 700011. It asserts that playCount is 0 locally and again after re-fetching user info, so a server-side increment cannot hide behind a correct client value.